The status values for validation workflows and per-table validation results have been renamed in the shared models. The console writer for cloud data validation still uses the old names, so it no longer builds and drifts from the rest of the CLI. The writer should use the new vocabulary while showing users the same things: passing tables in green, mismatched or failed tables as failures, tables that never ran as "Not validated", and the right colour for each workflow state. The next-steps hints after a failed run should read as they do today.

Today the validation writer matches table states against TableValidationStatus.Validated, Failed, NotValidated, Skipped and NotFound. It matches workflow states against Success and Deploying, next to Running, Pending and Failed. It also builds its next-steps copy with the Investigation and Reentry parameter names. The shared models now use a different set of names. Failed becomes Invalid, meaning the data was compared and did not match. NotValidated becomes ExecutionError, meaning the check itself could not run. The two "never got to it" cases, Skipped and NotFound, now fall under Cancelled. Validated becomes Valid. On the workflow side, Success becomes Finished and Deploying becomes Initializing. The command class and the migration writer are already moving to Finished, Invalid, ExecutionError and Valid, so this file has to follow or the build breaks.

I want to keep the existing semantics and only translate names. The code already groups states into two buckets. "Failed" is red and counts as Fail in the pass column. "Not validated" uses the warning colour. So Invalid and ExecutionError take over the red bucket everywhere it appears: the pass/fail cell, the statusLabel in ToFailureRows, and the red branch of the Spectre status table. ResolveFailedTables used to list four states: the two red ones plus Skipped and NotFound. It now lists Invalid, ExecutionError and Cancelled. Cancelled is not red, so it lands on the "Not validated" warning label, as Skipped and NotFound did. I could add a translation layer that maps new names back to the old ones, but that would just hide the rename. The writer switches on the enum directly, and the other files already do the same.

DescribeMissingError keeps its shape. Invalid gets the data-mismatch text, which names the failing checks when GetFailedChecks returns any. ExecutionError gets the "could not run and no error was recorded" text. Cancelled and anything else fall to the default "Table not validated" message, as the old skipped/not-found cases did. GetStatusColor maps Finished to green and Initializing to blue. Running stays blue, Pending stays yellow, Failed stays red and the grey fallback stays.

Some output text will change. The per-table status table prints the enum name itself, so users will see "Invalid" or "ExecutionError" where they saw "Failed" or "NotValidated". I am accepting that because the shared models own those names. The "Pass", "Fail", "Failed" and "Not validated" labels are literals in this writer, so they keep their text. The new enum probably has states for tables still pending or running. Those drop to the dim branches and stay out of the failure list, which I think is right. I should still check the full enum for a value that ought to count as a failure.

Besides the enum names, the NextStepsCopy record now takes DetailsBullet and RerunBullet instead of Investigation and Reentry. That only changes the named arguments; the copy stays the same. The migration writer passes its values by position, so it is not affected. Other callers of the old enum names may exist across the project, and a full build will show any that remain.

Tests should pin down several things. ResolveFailedTables should return Invalid, ExecutionError and Cancelled rows and leave out Valid ones. ToFailureRows should label Cancelled as "Not validated" and the other two as "Failed". DescribeMissingError should give the mismatch text with and without failed checks, the ExecutionError text, and the default text for Cancelled. GetStatusColor should map Finished to green and Initializing to blue. The pass column should show Fail only for unvalidated Invalid or ExecutionError tables and a dim dash for other unvalidated tables.